Some face and edge-pointer methods on the solid model have names that do not say what they do. The call that "sets" a face normal also works out the face's plane from it, and the boolean read from an edge's first face pointer has a name that does not describe the flag it returns. Other members have opaque names too. These methods are being renamed to describe their behaviour, and every caller, including the extrusion code, must use the new names. The solids that code builds must stay exactly the same.

This code builds an extruded solid. It creates a base face whose normal is forced to +Z whatever the profile's winding. It adds one wall per boundary edge, and each wall's orientation flag is the negation of how the edge's first face pointer uses that edge. It adds a cap whose normal is set to -Z after the loop. Then it calls RebuildTopology. The normal is set through SetNormal and the flag is read through IsReversed. In the renamed face API these become CalculatePlaneFromNormal and IsOn, and other files already call CalculatePlaneFromNormal in the same places where they used to call SetNormal.

I am only updating call sites here. I keep the arguments the same: +Z for the base face, -Z for the last face in wallFaceList, and the negated first-pointer flag for the wall and cap boundary edges. The rest of the construction order stays as it is. Adding a compatibility alias under the old names is possible, but it would keep the misleading names alive, so I am not doing that. One thing still needs a look: IsOn must return the same value IsReversed did. If its meaning changed, each `!` here would flip, and the shared edges would no longer be entered with opposite flags on the two sides.

A test should extrude a profile in both clockwise and counter-clockwise winding. It should check that the base normal is +Z and the cap normal is -Z, that each shared edge is used with opposite flags by its two faces, and that topology rebuild succeeds with the same face, edge and vertex counts as before.